The post-state loading routine wraps its "StateItems" check in a do/while loop that only ever runs once, along with a helper variable that serves no purpose. This makes the logic misleading to read and maintain. I'd like it simplified so the intent is obvious, with no change in behavior.

The method loops over the node's attributes and sets matching properties on targetObject. After that it copies xmlNode into nextNode and enters a do/while. If the name is "StateItems" it calls OnLoadPostStateItem for each child and breaks. Otherwise it sets nextNode to null, which ends the loop. Either way the body runs exactly once, so the loop and nextNode only hide what is really a single conditional. The variable is declared at the top of the block and used nowhere else.

I'll replace the construct with a plain if on xmlNode.Name == "StateItems" that iterates xmlNode.ChildNodes, and drop the nextNode declaration. The matching is case-sensitive and exact, as before, and the attribute handling stays as it is. A test should confirm that a "StateItems" node still sends each child to OnLoadPostStateItem with the same eventList, and that any other node name processes only its attributes.